The Exchange calendar plugin contains confusing names and redundant code. In the add-timeline view model, the flag that marks edit mode is called `_isUpdateInterval`, which says nothing about editing. This misleads anyone who reads how token refresh is chosen. Small leftovers across the plugin add noise without adding meaning. Clean these up without changing any behaviour.

In the view model, `_isUpdateInterval` is set to true once an existing timeline is loaded for editing. It is read only when calling `RefreshTokenSilentlyAsync(_isUpdateInterval == false, ...)`, and the comment beside that call already explains it in terms of new timeline versus edit mode. The name looks like a leftover tied to the update-interval field, which probably invites misreading. Renaming it `_isEditing` makes the comment and the code say the same thing. I am keeping the `== false` comparison so the argument's meaning stays exactly as it is. In `CanMoveToNextPage`, the temporary `result` variable only holds the task before returning it, so returning the `Task.Run` call directly is equivalent.

This cleanup also covers the sibling files. In the converter, I remove the stray braces around the group assignments and the `items` alias. In the legacy FindItem code, I rename the PascalCase locals and drop the redundant `Exchange365WS.` qualifiers. In the plugin registration, I replace the repeated "ManicTime/ExchangeCalendar" literals with constants. Those constants must resolve to the same string, or the registrations will no longer find each other. I also need to confirm that `DefaultDisplayName` maps to the same translation key. No behaviour should change. Existing tests of adding and editing a timeline, especially the `RefreshTokenSilentlyAsync` argument in each mode, should pass unchanged.